The marketing-data parsing code is cluttered. Explicit string conversions of XML elements carry redundant parentheses, and the locals in PopulateName and PopulateDescription are called nameElement and descriptionElement even though they hold string values, not elements. That misleads readers. The code should be tidied so it reads plainly, with parsing behaviour left exactly as it is.

In PopulateName and PopulateDescription I cast the child element (DisplayName, Description) to string into locals named nameElement and descriptionElement. Those names suggest an XElement, but they are the fallback text used when GetLocalizedValue returns null. I'll rename them displayName and description so the null-coalescing fallback reads as what it is. The cast of marketingElement.Element(...) is wrapped in an extra pair of parentheses. A cast already applies to the whole method-call expression, so the inner parentheses change nothing, and I'll drop them there and in the LanguageCultureName comparison inside the localization lookup.

This is purely cosmetic. The explicit string conversion on XElement still yields null for a missing element, so the fallback chain is unchanged. The NormalizeLanguageKey comparison against m_languageKey also keeps its semantics. Existing tests for localized versus default names and descriptions should pass as-is. If coverage is thin, I'd check that a missing localized block falls back to the plain value, and that a missing plain value gives null.